The UI test helpers have two gaps. First, when an answered dialog opens another modal dialog, such as a box asking a follow-up question, the second dialog is never answered and the test hangs. Second, the test thread runs in whatever culture the machine has, so number and date text differ between machines. Dialog chains should be answered, and formatting should be the same everywhere.

Today OnDialogs runs answer directly inside the WinForms timer's Tick handler. If answering a dialog, for example clicking Save, shows another modal form, that new modal loop runs nested inside the Tick handler. I expect the timer won't tick again while its own handler is still running, so the new dialog never gets answered. Also, a form is added to done only after answer returns true, and that can't happen while the answer is blocked in the nested loop. The fix is to claim the form first with taken.Add and then post the answer through form.BeginInvoke. The tick returns right away and the timer stays free to answer whatever opens next. If answer returns false, I take the form back out of taken so a later tick can try it again. Using taken.Add as the guard also keeps one form from being queued twice.

Separately, the worker thread inherits the machine's culture. Setting CurrentCulture to InvariantCulture makes formatted numbers and dates in the tests match on any machine. Tests should pin down that a dialog opened from inside an answer is answered too.